After a level finishes, the player's fish still eats or gets hit by other fish it touches. A collision with a fish lacking a Fish component, or one already eaten, can still hurt. A fish that grows to length 45 or more gets no hunt value. Finished levels should stay finished, and large fish should still score.

Both contact handlers on FishMoveController react to anything tagged "Fish" without checking hasFinish, so the end of a level does not stop eating or being hit. The collision handler also reads f.Length straight after GetComponent<Fish>(), which throws if the component is missing. It also never looks at f.Eat, so a fish already eaten can still call Hit. The trigger handler already checks for null and f.Eat == false, so I am giving the collision path the same checks and adding !hasFinish to both tag tests. Gating on hasFinish here, and not disabling colliders, keeps the other contact handling such as the splash sound.

In the Hunt ladder, the last branch is "else if (Length < 45)", so at 45 or above Hunt keeps its old value. Turning it into a plain else gives 10 to every length past the earlier branches. Tests should cover no eat or hit after finish, a fish with no Fish component, an already-eaten fish, and Hunt at length 45 and above.